The player controller does not line up with the rest of the game. It still refers to MPL-named platform types, both the notification event arguments and the session's game-end reason. It also uses a theme-change state enum name on RoadController that differs from the one the road controller declares. Because of this, game-over and session-end handling cannot be built against the session result types, which expect the DALVORIX end reason. The controller's set of notification kinds also needs a value for a full hard reset of the run. The goal is a controller that builds and reports end reasons consistently.

PlayerController does three jobs here. It listens for the platform's session-end notification in SessionEnd and keeps the reason and message. It ends the run through killPlayer, CallGameOverAfterSomeTime or GameOverByTimeOut. And when the runner enters an I_Tile_Tunnel cell during a theme change, it fires OnTunnelEntered. Each of these refers to a type by an old name. SessionEnd takes MPLNotificationEventArgs, and the stored reason and both game-over routines use Session.MPLGameEndReason. The tunnel check compares against RoadController.ThemeChangeState.NONE. RunnerSessionResult already takes a Session.DALVORIXGameEndReason in its constructor, so the reason this controller passes on has to be of that type. The enum names need to match what the rest of the project declares.

The fix is to point each reference at the DALVORIX names and at RoadController.themeChangeStates. I could add aliases or a conversion layer so the old names keep working. That would leave two names for one concept, and any value-by-value mapping between two end-reason enums could drift apart, so using the declared types directly is simpler. The field name mplGameEndReason can stay as it is, since only its type matters to the compiler. The OUT_OF_LIVES value passed to CallGameOverAfterSomeTime keeps its name, and the timeout path goes through GameOverByTimeOut unchanged apart from the parameter type.

Separately, the message-kind enum that already holds CellMessage, stateChange, newCell and playerStumbled needs one more member for a hard reset. I am adding it at the end so the existing members keep their positions and numeric values. Whatever raises or handles that message lives elsewhere and still needs a look, as do any other callers of SessionEnd or the game-over methods. That includes whoever subscribes SessionEnd to the platform notification, which must now supply the DALVORIX argument type.

A test should check three things. The first is that a session-end notification carries its notification and message into the stored reason and gameOverMessage. The second is that a death other than a timeout ends with OUT_OF_LIVES in the submitted result. The third is that entering a tunnel cell raises OnTunnelEntered(true) only while themeChangeState is not NONE.